ToArray on a diagonal-band matrix ignores the requested MatrixElementOrder and always returns column-major data. Asking for RowMajor silently gives a wrongly ordered array for every non-trivial matrix. The method should honour the requested order so callers can rely on either layout.

Right now ToArray writes each diagonal value at the column-major offset. For a non-negative index the element (i, i + index) goes to RowCount * (i + index) + i. For a negative index the element (i - index, i) goes to -index + RowCount * i + i. The elementOrder parameter is never read. The fix is to compute the offset from the same (row, column) pair for the requested order. Row by row, (r, c) sits at c + ColumnCount * r. That gives ColumnCount * i + i + index for the upper case and ColumnCount * (i - index) + i for the lower case. The column-major offsets stay exactly as they are. I choose the offset per element inside the existing loops because it keeps both branches side by side. Writing a separate row-major pass or transposing afterwards would copy the data twice.

The loop bounds do not change. The negative-index bound compares against ColumnCount - i, which looks unusual and probably deserves its own look. Tests should use a non-square matrix, because square shapes can hide a RowCount/ColumnCount mix-up. They should cover positive, zero and negative index in both orders, and compare each array against the matrix's element accessor.